The full-screen tap areas on the practice-course and tournament selection screens use a fixed 800×1280 size. The art on those screens is drawn at the native GUI size. The tap area should match the drawn screen, so the whole visible screen responds and future resolution changes stay consistent.

In the selection screens, the background, the dark overlay and the sc1 or sc2 image are all drawn with a Rect of native_width by native_height. The invisible aiwen button that sits over them, which sets Global.mode to 0 for practice or starts the tournament, is sized with the literal 800 and 1280. Those numbers probably match the native size today. Still, the hardcoded pair duplicates that size, and if native_width or native_height ever change, the tap region drifts away from what is drawn. I'll use native_width and native_height for both buttons instead of adjusting the constants. That keeps one source of truth under the GUI.matrix scaling.

The controller scripts have the same 800×1280 overlays and full-screen buttons in their pause, score and hazard panels. They should get the same treatment so every full-screen GUI element follows the native size. A check should confirm that tapping anywhere on the visible selection screen triggers the mode change. This matters most at the right and bottom edges.